The start test currently runs the app start inside the shared test process, as part of the shared core app collection. The app's statics and background work then leak into the other tests. It also starts on whatever data folder happens to be there, so the result depends on leftover state. The test should run the start the way the README's start command does: in a separate process, on a fresh data folder that is cleaned up afterwards. It should check that the process exits cleanly and reports the on-boarding screen with its view model, without any exception.

Today StartTests sits in the CoreAppCollection. It calls Launcher.Launch in-process with a 60-second timeout and inspects the returned fragment and view model directly. It asserts OnBoardingView, the OnBoardingViewModel stage, ContextManager.IsAppStarted and the RepositoryLoggedIn setting. Dispose only calls MvxSingleton.ClearAllSingletons. Clearing singletons does not undo everything the start leaves behind: static state in the app and background work that keeps running. Because of that, this test can disturb its neighbours. It also reuses whatever data folder the host defaults to, so a previous run can change what it sees.

I want the test to use the same entry point as the README command. So it starts "dotnet AndroidHost.dll" from AppContext.BaseDirectory, with ANDROID_HOST_DIR pointing at a unique temp folder named from a fresh Guid. This is cleaner than keeping the in-process call and trying to reset more statics. Once a separate process exits, the OS has torn it down, and nothing of its statics or background work can remain. The cost is that I can no longer inspect objects. I have to rely on the host's printed line "Shown: activity MainActivity, fragment OnBoardingView, view model OnBoardingViewModel". I probably need to confirm the host actually writes that exact text and honours ANDROID_HOST_DIR. The finer assertions on stage and login state are dropped. The test is renamed to describe only what it still checks. The Launcher.FindLauncherActivity check stays, since it is cheap and static. The imports for MvvmCross, the core managers and the test collection go away, and System.Diagnostics and System.IO come in.

For the edge cases, I read stderr asynchronously while reading stdout synchronously, so neither pipe can fill up and deadlock the child. I wait up to 120000 ms and then assert on the exit code. I assert that neither stream contains "Exception", which catches failures that the host logs but otherwise swallows. I also assert that the data folder exists afterwards, which shows the host really used the folder it was given. In Dispose I delete the folder recursively and ignore IOException, because a lingering file handle should not turn a passing test into a failure.

The test should pin down that a clean start exits with code 0, shows the on-boarding view with its view model, produces no exception text, and writes to the fresh folder it was given.